In ItemGiftObj.Create, the local that holds the freshly loaded gift item prefab is named HeroIcon. That name suggests a hero portrait, which misleads anyone reading the method. The variable should be renamed to describe what it actually is, an item object. Behaviour must not change.

ItemGiftObj.Create loads the "ItemGiftObj" prefab from "ResGUI/HeroWnd/" through GData.dataLoadManager.LoadObject. It parents the result under Parent, sets its localPosition to Pos, and pulls the ItemGiftObj component off it. The GameObject sits in a local called HeroIcon. That name is probably copied from a hero-icon factory, and it has nothing to do with a gift item, so it is the only thing worth touching here. I'll rename it to itemObj, which matches the method's purpose, and do a straight rename across its declaration and every use. Reshaping the method, for example by chaining GetComponent straight off LoadObject, would go beyond a naming fix.

The rename is purely local. The public signature, the click wiring on m_Bg and the SetActive call stay exactly as they are, so no callers need to change. A similar cleanup of the vague local "component" in DrawCardWnd_New fits alongside. There is no behaviour to pin with a test. Compiling and opening the gift window to confirm items still appear and respond to clicks is enough.